When the server is put into maintenance mode, a player already in the hub gets no clear feedback the next time they act. They should see a common modal with a maintenance message, and closing it should return them to the title screen, so they are not left stuck in a broken session.

The test harness lets me toggle `settings.maintenance` in the fake server's store and then drive the client, for example by tapping ButtonGift from the hub. Maintenance probably comes back as a specific error on any API call made after the flag flips. Today that error likely goes through a generic handler, or is ignored, instead of producing a maintenance-specific dialog and the trip back to the title. I want the error path to show ModalCommon with text containing メンテナンス, and to route to the Title scene from the modal's close callback rather than immediately, so the player can read the message first.

The server's response when maintenance is on, and where the client branches on it, still need a look. The test should pin down three things: the modal appears on the first request after the flag flips, its text names maintenance, and calling OnClickCloseButton then waiting one tick reaches "--- scene Title".